The grid view tests prove that assigning a default command from an axis cell's menu adds a band to that shift's own throttle. They do not cover a shift that falls back to another. When Pinkie's throttle falls back to Normal's bands, assigning a command while Pinkie is shown must give Pinkie its own programmed copy of the bands. Normal's bands must be left untouched. Without a test, this fallback handling could regress unnoticed.

Right now the test puts a "Look Up" command on Normal's throttle through the right-click "Default Commands" menu and then goes on to the rudder. Nothing checks what happens when the displayed shift only inherits its throttle. Pinkie's throttle probably has no programmed role of its own and shows Normal's bands through the fallback. A command picked there must not be written into Normal's `Bands`. It should turn Pinkie's `ControlAxis` into a programmed copy and add the band to that copy. I'll switch `view.CurrentDisplayedShift` to Pinkie and right-click low in the throttle cell, using `MaxRowHeight` of the throttle's row minus 10. Then I'll pick "Zoom", looked up by name in the seed's `CommandList`, and hide the menu.

The test should check three things. Pinkie's `RoleType` is `Programmed`. Zoom's Guid is among Pinkie's band commands. Zoom is absent from Normal's throttle bands, which catches a write that lands in the fallback source. Afterwards I'll restore Normal as the displayed shift so the rudder steps that follow run against the same shift as before. `Press` now always pumps events, so I call it here with no extra flag.